The game never becomes playable after the loading screen. No road sections are placed, and the track never starts moving after loading finishes. Rewarded videos never become available because the ad plugin is never started. Push notifications are never received either. When a push does come in with a "money" entry, every value in its data is added to the player's coins, so extra keys inflate the reward or crash the handler on non-numeric text. Only the "money" amount should be credited. Loading should build the road and advance the progress bar, and play should begin once loading is done.

Right now the loading coroutine works out `percentToAdd` as 80 divided by `sectionsToLoad` and then does nothing with it. It resets `count` and goes on to the next stage without instantiating a single road section, so `list_ActiveSections` stays empty. The end of loading calls `StartGame` when needed and `StartPoint.instance.ReturnAll`, but nothing ever drives the track. `InitPlugins` only registers the rewarded-video callbacks, and neither Appodeal nor OneSignal is ever initialized. That explains both the missing ads and the missing pushes, because `HandleNotification` is never hooked up.

For the sections, I'll clear `list_ActiveSections` and then, for each index below `sectionsToLoad`, instantiate `RoadElements/Section_` plus the index from Resources. After each one I raise `loadPercent`, clamped between 35 and 80, update `textLoading`, scale the progress bar, and yield with `WaitForEndOfFrame` so the bar visibly moves. Clearing the list first matters if the scene is reloaded. After `ReturnAll` I'll start the `TrackWorker` coroutine, which is probably what moves the road. That still needs a look to confirm it expects the sections to exist by then. In `InitPlugins` I'll call `Appodeal.initialize` with `appKey` for rewarded video, and `OneSignal.Init` with `HandleNotification` as the handler. The OneSignal ids are placeholders that have to be filled in per build.

The notification bug is the loop. Once the "money" key is present, it adds `int.Parse` of every value in the dictionary, so any other key either adds its own number or throws. I'll read only `additionalData["money"]` and credit that once, leaving other keys alone. Tests should cover three cases. A push with money=5 plus another key should raise coins by exactly 5. A push without "money" should change nothing. And after loading, the section objects should exist, the loading text should step up to 80%, and the player should move along the track.